When a repair-return bill is exported to CSV, either horizontally or vertically, any field value that contains a comma is written out raw. This happens, for example, with a colour name like "白,灰". The comma splits the row into extra columns, so the file no longer lines up with its header and imports wrongly. Fields containing commas, quotes or line breaks should come out properly quoted, so every row keeps its columns.

The export builds each line by plain string concatenation of the goods number, goods name, colour ID, colour, inner length and the size quantities, plus a header line with the supplier short name. Nothing is escaped. A colour such as "白,灰" therefore becomes two cells and shifts every later column. I'll add a small CSV escaping helper. When a value contains a comma, a double quote, CR or LF, it wraps the value in quotes and doubles any inner quotes; otherwise it returns the text unchanged, so ordinary rows stay byte-identical. I apply it to the free-text fields: Goods_Name, Color and Supply_Abv. Codes like Goods_No, ColorID and Long are probably constrained and stay as they are. Quoting every field would be simpler, but it would change every existing file and break the current expectations for plain rows.

For the test, I'll reuse the existing export test. After the query, I set the second size row's Color in the gvSizeDetail grid's DataTable to "白,灰". Then I assert that both the horizontal and the vertical export emit "\"白,灰\"" in that row, while the first row and the header stay unquoted. File.ReadAllLines still splits correctly, since the new value holds no newline. That pins down both the quoting and the fact that clean values are left untouched.